Each time a mesh group is rebuilt, its whole backing arrays are uploaded to the Unity mesh, including unused slots beyond the live vertex count. Only the vertices actually in use should be sent. That cuts wasted upload work and leaves the mesh vertex count matching what the group really holds.

Today the rebuild clears group.mesh and then assigns group.verticies, group.texcoords and, when vertexColor is on, group.colors as whole arrays through the vertices, uv and colors properties. Those backing arrays are probably sized larger than group.vertexCount so they can be reused. Every stale slot past the count therefore gets uploaded and shows up in the mesh's vertex count, even though no triangle references it. Unity's SetVertices, SetUVs and SetColors take a start index and a length, so I can upload just the first vertexCount elements without allocating trimmed copies. Copying into exactly sized arrays would defeat the point of keeping the backing arrays.

These range overloads expect List<T> or arrays, depending on Unity version. I need to check how the group fields are declared and which Unity version the project targets. The comment above the assignments must be reworded to say that only the first vertexCount slots go up. Triangle indices still have to stay below vertexCount, or SetTriangles will reject them. The Clear call stays first, so shrinking the vertex count cannot clash with the old triangles. A test should build a group whose backing arrays are bigger than vertexCount and assert that mesh.vertexCount equals group.vertexCount. It should also cover both vertexColor settings.